WillyBrandt's invert setting does nothing when the filter is applied: the black overlay of RenleZa's two-tone effect always prints over the dark half of the image. With invert on, it should print over the bright half instead, so both variants of the effect can be produced.

In the WillyBrandt apply routine, info.Bool1 is already read to decide whether to keep boundaries for maps, but the invert field that the drawing logic relies on is never assigned from info there. It probably keeps its default or a stale value from somewhere else, so the overlay placement ignores what the caller asked for. The smallest fix is to set invert from info.Bool1 at the start of the routine, right after width, height and smoothImg are set up and before the smoothing branch or any other code that might use it. I prefer this to replacing every read of invert with info.Bool1: the field is likely shared by helper code, and syncing it once per call also picks up a changed setting when the same instance is reused.

I want a test that checks where the overlay lands. I set Int2 to 0, which the test comment takes as no shift, turn Bool1 on, and use Red and Lime as the two colours. The source image is white with a black left half. After the filter runs, a pixel in the dark half should be exactly Red, and a pixel in the bright half should not be plain Lime, because the black overlay now covers it.